Game-flow analytics are unreliable in three ways. Flow events sent through the first-time check all carry the analytics object's own name, so dashboards cannot tell which screen they came from. On screen 28, "take string" has the same event id as "enter", so one of the two steps cannot be told apart. And on devices whose locale uses a comma as the decimal separator, the app version may be read wrongly or reported as 0. Flow events should name the screen the player is on, each screen-28 step should have its own id, and the version should read the same on every locale.

Today `SendGameFlowEventWithCheck` logs the current screen index and eventId, then calls `SendGameFlow(gameObject.name, eventId, param)`. `gameObject` here is the AnalyticsUtils singleton's own object, so every flow event on this path goes out under one fixed name. The comment above the call says so: the screen is identified only through the eventId numbering. The design event therefore reads "GameFlow:<analytics object name>:<id>:<param>", while a screen's own flow events put the screen's name in that slot. The two sources can't be grouped together.

That numbering is also broken. `FLOW__SCREEN28__ENTER` and `FLOW__SCREEN28__TAKE_STRING` are both 5. The check is probably keyed on the eventId. If so, once the enter event is recorded, taking the string is treated as already seen and never sent. Even if it were sent, it would look identical to entering the screen. The next used id is `FLOW__SCREEN28__VODO_PART1` = 10, so I'm moving TAKE_STRING to 8, which leaves ENTER alone and stays below the VODO ids. I still need to check that no other constant or saved-progress record already uses 8 for screen 28.

For the name, I could add a screen-name parameter to `SendGameFlowEventWithCheck`, but every caller would then have to change and could pass something inconsistent. Instead, ScreensManager gets a read-only `currentScreenName` that returns the name of `mCurrentScreenScript`, the script it sets in SetScreen. The method sends that. Callers stay as they are, and the name matches what the screen's own flow events send. If `mCurrentScreenScript` is null, for example before any screen is set, the getter will throw, so I need to confirm this path only runs once a screen is active. The existing debug log still prints the screen index next to it.

The version bug comes from `float.TryParse(Application.version, out mVersion)`, which uses the current culture. On a locale with a comma decimal separator, "1.2" can fail, leaving `mVersion` at 0 and sending version 0. Depending on how that culture treats '.', it might instead parse to a different number. Every send method repeats the same lazy parse guarded by `mVersion == 0.0f`. So I'm switching each call to the overload with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which always treats '.' as the decimal point. That needs `using System.Globalization`. A shared helper would remove the repetition, but I'm keeping the edit narrow and making each line identical so none is missed. A version string that isn't a plain number still fails to parse and leaves 0, as the existing comment describes.

Alongside this, another file's email popup sends `mEmailInputField.text` rather than the display Text, and the services test gets extra cases. Those cases don't touch this file's logic beyond the expectations below.

The test should enter a real screen before calling `SendGameFlowEventWithCheck`: a saved returning player whose `lastScreenPlayed` is 28, continued through the continue button. It should then assert that both the GameAnalytics id and the Unity payload carry the current screen object's name. It should send ENTER and TAKE_STRING one after the other and expect eventIds 5 and 8 as two separate events, which proves the second isn't swallowed by the first-time check. The shared header should keep asserting `version=1`. Ideally the test also runs under a comma-decimal culture, to show the version no longer depends on locale.